When the last parking spot is used and the score goal is met, the game only records the level as complete near the end of the parking handling. The parking-spots UI refresh and the tutorial handling, which run earlier, still see the level as in progress. The completed-level state should be known as soon as the final spot is taken.

Right now, after a car is parked, the handler clears `player.skin`, decrements `parkingsLeft`, calls `The.gameUI.RefreshParkingSpotsLeftText()` and runs the tutorial check. Only after that, in the `else if (Var.score >= Var.scoreToNextLevel)` branch that follows the `player.NextCar()` path, does it set `levelComplete = true`. Anything in between that reads `levelComplete` sees a stale false. That probably includes the UI refresh and the tutorial code. If the tutorial path returns early, the flag is never set at all.

I'll compute `levelComplete` right after the decrement as `parkingsLeft <= 0 && Var.score >= Var.scoreToNextLevel`. The win branch then tests that flag, so the finish animation and the delayed win game-over keep a single source of truth. I still need to check that the branch guarding `player.NextCar()` is exactly the complement of `parkingsLeft <= 0`. Otherwise the flag and the branch could disagree. A test should park the final car with enough score and assert that `levelComplete` is already true when the spots text refreshes. With too little score it should stay false.